When a version 2 SR power supply feature is converted down to version 1, only the version number changes. The version 2 items stay in ItemData, so the result is not clean version 1 data. The downgrade should leave only the items version 1 knows about.

At present, when FeatureVersion is 2 and the target is below 2, the converter calls RemoveItems. Despite its name, RemoveItems only sets FeatureVersion to 1. The comment there says the later items are left in place on purpose, because ConversionPossible approves the downgrade first. So the data says version 1 but still carries SrPsuCurrentSelect, SrPsuAutoDisable, SrPsuHeartBeat and SrPsuLastGasp. Anything that reads or saves it afterwards sees keys that version 1 does not define. I will make RemoveItems drop those four keys after lowering the version, and update both comments to say the items are dropped. I am not filtering at the places that consume the data, because this method already exists for exactly this cleanup. Remove on a missing key is probably a no-op, so partly filled data should be fine.

The feature-data test should set a disabled version 2 model into a version 1 handler. It should assert that the feature stays disabled, that only the Enabled item remains in ItemData, and that no errors are raised.